Part pictures built by the scene-building code show their case front and panel overlay images even when those images have no sprite. The result is blank boxes over a part. This happens in the RAM slot choice and wherever else a frame is built, not only in the spec window. Each overlay should show only while it actually has a sprite.

Right now Frame builds an ItemFrame with its own Image and adds two child Images, "Front" and "Panel". It does nothing to hide them when they are empty. Only the spec window's Picture frame gets DeactivateSelf on its Front and Panel, and it does so afterwards by calling GetChild(0) and GetChild(1). The RAM slot choice instead puts DeactivateSelf on the whole ChoiceFrame object. Any other caller gets overlays that stay visible with no sprite. The fix belongs inside Frame, so every part picture behaves the same way without each caller having to remember it.

So Frame attaches DeactivateSelf to both children when it creates them, and the doc comment says so. The spec window's follow-up GetChild calls then become redundant, and they should go so the component isn't added twice. The slot choice moves to its own SlotChildren helper, which needs checking. A test should pin down that a frame's Front and Panel children are inactive while they have no sprite and active once they have one.